Inbox rows are recycled while scrolling. Friend picture requests finish asynchronously, so a picture requested for an earlier message can arrive after the row has been reused for a different message. It then overwrites that row's photo, which can show the wrong friend, or a stale image on a row that should show its default icon. A row should only ever display the picture for the message it currently shows.

When a row shows a friend's photo, the code hides FriendsPhoto and calls UpdateFriendPic with the sender name. The callback compares the returned friendName with the captured senderName and nulls the texture on a mismatch. But senderName is captured per request, not per row state. If the row is re-bound before the callback fires, the old callback still matches its own name and writes into the shared FriendsPhoto. Rows bound to a message without a friend photo are hit just the same. The existing comment even assumes recycling is handled, but only the loader mismatch is.

My plan is to keep a per-row field, _photoSender. I set it when a photo request starts and clear it to null in every bind, before the message type is checked, so non-photo rows (SetupImage) also reject late callbacks. The callback returns early when its captured name no longer equals the field. I prefer this to cancelling requests, since the loader API probably offers no cancel. Rebinding to the same sender still accepts the callback, which is harmless. The sibling InboxItemWidget needs the same guard, keyed on sender_uid. A test should rebind a row with a pending request and check that the late callback leaves the photo alone.